In UdpMarklinCanTransport, the code that opens the UDP socket keeps the new socket in a local called `value`. The name says nothing about its role and reads like the C# property-setter keyword. I want a name that makes clear this socket is only tentative until binding succeeds and it becomes the transport's socket. Behaviour must not change.

Right now the open path resolves the host to an IPv4 address, or throws an IOException when there is none. It then creates a datagram socket and sets EnableBroadcast when the mode is Broadcast. It also sets ReceiveBufferSize and binds to LocalBindAddress and ReceivePort. If any of that throws, the socket is disposed and the exception is rethrown. Only after that are `local`, `remote` and the `socket` field set. Holding the socket in a local until bind succeeds is deliberate, but the name `value` hides that intent. Because `value` is also the implicit setter parameter, a reader can stumble over it.

I'll rename the local to `candidate` everywhere it is used. The structure stays the same. I won't write straight into the `socket` field, even though that would remove the local. A failed bind would then leave a disposed socket in the field, which is exactly what the try/catch prevents. Nothing outside this method refers to the local, so nothing else needs to change. A test could pin that a failed bind, for example a port already in use, leaves the transport without a usable socket and surfaces the original exception.